Two behaviours have no tests. First, calling DisplayPrintPropertiesDialog on a drawing that is currently closed should open the drawing before showing the printer properties. Second, when the host's own ToolTip action is registered and suspended as soon as it starts, hovering over a placed symbol should show nothing and return. It must not block. A hang here would freeze the UI, and a closed drawing reaching the print dialog could fail. Both outcomes need regression coverage so they stay fixed.

Both of these paths live in the product code, and I am only adding tests for them. The first test is simple. I close the drawing through the manager with m_oManager.Close(true), call DisplayPrintPropertiesDialog on m_oDrawing, and assert that IsOpen is true. Opening the drawing is the observable contract. Whether the dialog itself is modal under the test host still needs a look, so that the test does not block on a window.

The tooltip case is harder. DisplayToolTip is a non-public instance method on the graphics core ActionManager, so I reach it through reflection. To get the situation I want, I register a small action of my own under ActionNames.ToolTip. In Initialize it adds an ActionParameterHoveredGraphic, makes that the actual parameter, and calls Suspend. This mimics a host tooltip action that is waiting on its hovered-graphic parameter, which is probably where a wait could never be satisfied. I place a real symbol ("SLD-003", transformer) using the symbol-file helper from the label tests and pass it as the hovered graphic.

The risk in this test is that a regression hangs the whole run. So I invoke DisplayToolTip on a separate thread marked IsBackground and assert that Join(10000) returns true. A hang then fails the test instead of stalling the runner. Setting IsBackground also means a stuck thread does not keep the process alive. The assertion pins only that the call returns. Whether any tooltip is drawn is not part of it. A finally block stops and unregisters the ToolTip action, so the substituted action does not leak into other tests that share the manager.